Inside the Tizen.TV.Service.ViewPlugin.Common namespace, dotted references such as System.Exception and System.Globalization.CultureInfo can bind to a nested "System" namespace under Tizen instead of the .NET base library, which breaks or confuses the build. These references need to always mean the standard .NET types, with no change in runtime behaviour.

The image-size code catches System.Exception after a more specific catch that rethrows, and it parses the SVG viewBox width and height with int.Parse using System.Globalization.NumberStyles.Any and CultureInfo.InvariantCulture. Because this code sits inside the Tizen.TV.Service.ViewPlugin.Common namespace, the compiler resolves a leading "System" by walking outward through the enclosing namespaces before reaching the global one. Tizen.System exists (another file even uses Tizen.System.Resource), so "System.Exception" can bind to Tizen.System and then fail. Prefixing with global:: forces lookup from the root.

I could add using aliases or plain using directives and drop the qualifiers, but a short name like Exception might also clash with Tizen types. global:: is explicit and keeps the edits local. The same pattern appears elsewhere (Thread.Sleep, Encoding.ASCII, File.Exists, the EndPoint return type), so those files need the same treatment, and the rest of the project still needs a look for similar references. A test should confirm that the project builds and that SVG viewBox parsing still returns the same x and y.